The SSIB MNIS controller can misbehave across restarts and rejections. Release leaves each old instance subscribed to MNIS failure events, so handlers pile up. When the server keeps rejecting registration while deregistration succeeds, the register/deregister cycle repeats with no end. Raising the server-failed event with no listener throws. I want a rejected registration to get exactly one retry, released instances to stop receiving MNIS failures, and server failure handling not to throw when nobody is listening.

Today the constructor subscribes MNISServerErrorHandler to MnisController.Instance.MNISFailedHandler, and Release only nulls _instance. Every new instance after Release subscribes again, and the old one stays hooked, so one MNIS failure runs the handler on every dead instance. Release should unsubscribe from that same event first. In SetupRegPort, an ANSWERED reply where CheckRegDeregStatus fails calls SetupDeregPort and then SetupRegPort again, recursively and without any limit. If the server keeps rejecting while deregistration keeps succeeding, the call never returns and the stack keeps growing. A retry counter field is one option, but it would have to be reset between calls. An optional retry parameter, true by default and passed as false on the recursive call, limits the retry to one per call with no stored state, and existing callers keep working. The comment should then describe a single new attempt.

The server-error handler clears _isConnected and _isRegistered and then calls OnMNISServerFailed directly. Since the inbound controller now unsubscribes in its own Release, that event may have no subscribers, and calling it would throw a NullReferenceException. It needs a null check. Tests should pin down that a rejection followed by a successful deregistration makes exactly two registration attempts and then returns false. They should also check that after Release and a new Instance, one MNIS failure reaches only the new instance, and that a failure with no subscriber does not throw.